When a leaderboard level's pop-up is set up again, for example by the refresh after a quiz result, a second leaderboard content instance appears alongside the old one. Re-running the setup should leave exactly one leaderboard content object in place, not a growing stack.

In PopUpController, the leaderboard branch of the setup always instantiates LBContentRef and stores the new LBContentController in lbContentController, without touching the instance already there. The coroutine that waits 0.25 seconds and then calls Refresh() reruns that whole setup, so a leaderboard level ends up with a duplicate content object. The existing comment even notes this. The old object stays alive and stops being referenced, so later code works only on the newest copy.

The simplest fix is to destroy the previous lbContentController's gameObject just before instantiating the new one. I'm doing it in the setup path rather than special-casing Refresh, so any re-entry is covered. The Unity truthiness check handles both the first call, when the field is null, and an instance that was already destroyed. I'll also correct the comment above Refresh(). A test should run setup twice on a leaderboard level and check that exactly one LBContentController remains.